The gameplay code still checks game modes, leagues, skins and block types by their old enum names, so tricky highway rules, special-block handling and related behaviour switch on in the wrong modes. These checks need to match the current Tricky mode and the renamed enum values.

In TrafficManager, bTricky is true for Classic or Visualizer. That turns on the tricky rules, where grey type 5 blocks are drawn as spikes and hit widths are separate. Elite then switches it off except in Visualizer. The mode that is meant to have these rules is now called Tricky, so the check should test Tricky or Visualizer, and the comment should say so. Further down, the special-block branch that checks isScooping runs when special differs from SpecialBlockType.Basic. The "no special" value of that enum is probably None, so the comparison should use None. If it doesn't, a plain block may be treated as special.

This is a rename of checks against enum values, not new logic, so I keep the Elite override and the branch structure as they are. CameraTricky, ToggleByMode, Surfer, RenderSettingsSetter, CharacterManager and Puzzle need the same realignment so they all agree on the renamed mode, league, skin and grey-block-mode values. A test should confirm that bTricky is true in Tricky and in Visualizer, false in other modes, and false under Elite unless the mode is Visualizer. It should also confirm that None blocks skip the special path.